The dropdown controls pass raster operations to DrawPictureEx as bare numbers, such as 8913094 for the arrow in this control. Nobody can tell at a glance which mode is meant. The calls should state the raster operation by name so the drawing intent is clear, with identical rendering.

This control draws the 5 by 3 arrow with DrawPictureEx at ClientRectangle.Width minus 10, 8, and passes 8913094 as the raster code. That is 0x8800C6, GDI's SRCAND, so the arrow is ANDed onto the memory context. The sibling controls spell the same code as 0x8800C6L or (long)0x008800C6, and one carries a comment just to explain it. The fix is to refer to the named SRCAND constant. The value stays the same, so the output does not change. This file calls through SelmetorAPI instead of selmetor.common.API, so I still need to check that SelmetorAPI exposes SRCAND with a type that DrawPictureEx accepts.

The same cleanup applies to the other controls. Their arrow and tile blits move to SRCAND, and their DrawEdge calls stop using 2, 4 and 5 and use the BDR_ names instead. The BitBlt here still passes 13369376 (SRCCOPY), and I am leaving it as it is for now. No new test logic is needed. A rendering check should confirm the arrow still draws at the same spot with AND semantics.